Our custom button paints its corners in plain-button grey instead of the dark blue gradient behind it, so it stands out against the panel. It also keeps its glow timer running and leaks drawing objects after its form closes. It should blend with the gradient and clean up after itself.

Today `c_button` starts with `background_image` set to null. The paint path probably only draws the gradient slice when an image is present, so the corners fall back to grey. The related tree control has the same `background_image != null` guard. Each paint also creates `p_border_pen` and `string_format` and never releases them. Nothing stops `p_timer`, so the timer keeps ticking and holds the button after the form is gone.

I will load `gradient_background_blue_dark` once into the field. I won't read the resource inside paint, because every read of `Properties.Resources` builds a new bitmap. The button then owns that copy, and a `Dispose(bool)` override releases it along with the timer, only when `disposing` is true and before calling the base. I'll release the pen and format at the end of `OnPaint`.

One caveat needs checking. If callers can assign a shared image to `background_image`, disposing it here would break that image for them.

A test should put the button on a form, render it to a bitmap, and assert that a pixel near the bottom-left corner is dark, with brightness of 0.3 or less.